When a selected bag item is used up and removed, or the bag's selection is reset, the enlarged item preview stays open and a stale "last selected" reference remains. The preview should close and the old reference should be dropped whenever the selected item goes away.

Right now the selection reset (the path ending with `m_SelectedItem = null`) only clears the field. The branch that unselects an item before `RemoveItem` and `Sort` also only calls `Item.UnSelect()` and nulls `m_SelectedItem`. Neither path calls `CloseBig()`, so the big preview keeps showing an item that is no longer selected and may no longer exist. Separately, `RemoveItem` calls `Item.Clear()` on the slot but never touches `m_LastItemSelect`. If that field points at the removed item, later selection logic probably compares against or unselects a cleared slot.

I'll call `CloseBig()` right where `m_SelectedItem` is nulled in both places, so the preview always follows the selection. I'll clear `m_LastItemSelect` inside `RemoveItem` because every removal goes through it, and checking it there covers all callers instead of patching each one. The check is an identity comparison, so removing some other item leaves the last selection alone. I still need to look at whether `CloseBig` is safe to call when nothing is enlarged. A test should use up the selected item and then check two things: the preview is closed, and selecting a new item works without touching the cleared slot.